The run test that seeds the random generator so it can walk a fixed route and buy a card no longer matches the route it describes, now that the money can bursts coins. It needs a seed whose route still exercises buying a card.

Right after the lobby and the first directory click, the test calls UnityEngine.Random.InitState(5). Its comment promises a set route: an item shop the hero cannot afford, a tree vendor's 5-coin card, a drug node, then the boss. From there it looks for a node and a StaticDataPerk to buy. Can_Jqzh now has real logic that spawns coins, so the pools or coin amounts this route relies on have probably moved, and seed 5 no longer takes that route.

I could make the test choose its nodes without a seed. But the comment says the draws are the same however many heroes the start shuffled, and the test is built on reseeding at this point, so I keep that and move to seed 6. Its route is an item shop with too few coins, a tavern's 10-coin card, another item shop, then the boss. That still covers the part that matters: a shop the hero cannot afford comes before an affordable card. I update the comment to describe the new route. The test should still check which node it visits and which card it buys, so that any future drift in the draws fails here and does not pass unnoticed.